In the face-switching component, the four methods that set the character's expression (hurt, idle, die, happy) each store the face material in a local variable named `postOptionsMaterial`. The name has nothing to do with what the variable holds, which is the face material in slot 1. Anyone reading or editing these methods has to stop and work out what the variable means. The local should be renamed to say plainly that it is the face material. Behaviour must not change.

Each expression method reads `targetRenderer.materials[1]` into a local. It sets `mainTextureScale` to `MAIN_TEXTURE_SCALE` and `mainTextureOffset` to the offset constant for that expression. The comment at the top of the first method already says that slot 1 holds the face. It also says that reading `.materials` gives per-renderer instances, so the shared asset stays untouched. The code is right. The only trouble is the variable name `postOptionsMaterial`, which is unclear and says nothing about the face. I want a name that matches the comment, so `faceMaterial` is the obvious choice.

I thought about going further. The four methods differ only in the offset, so one helper that takes an offset would cut out the repetition. I am keeping this change to the rename. A rename is easy to review and cannot change behaviour. A refactor would also touch the methods that the context-menu entries probably call, and that should be its own change if anyone wants it. The reads of `.materials` stay as they are too. Each call still creates or returns the instanced materials, and the rename leaves that untouched.

These are locals scoped to each method, so nothing outside the file can refer to them. No other code has to change. Edge cases stay the same as before: a renderer with fewer than two materials still fails on the index. Behaviour is identical, so no new test is strictly needed. If there is a check, it should confirm that each expression still sets slot 1's scale and offset to the right constants.